Several callers across the solution use names from the shared enumerations in ZALDETIA.CommonLibrary that those enumerations do not define. These include NFRC field names with prefixes and suffixes, extra quote-sorting options, an extra report numbering mode, new logging and queueing kinds, and further flag values. The build fails until the enumerations accept those names. The names must be accepted without changing the numeric value of any existing member, because those values are stored and compared elsewhere. Members that mean the same thing as an existing one must keep the same value.

Right now the enumerations in this namespace stop at their old last members. The enum with Windows = 0 and Doors = 5 ends at Doors. The large NFRC field enum ends at ExtraCode12. NewQuoteRecordSortingEnum has only NotSpecified and DefaultClient. QueueBackgroundProcess has None and Order. ReportQuoteNum has SingleQuote and MultiQuote. The flag enums top out at Order = 2 in one and Save = 4 in the other. Any caller that names something beyond these does not compile. Fixing it in one place, the enumerations themselves, is cheaper than rewriting every caller.

I have two kinds of addition, and I keep them apart. Some names are new concepts and need new values. For those I append after the last existing member, so nothing already defined moves. Plain gets 6 next to Doors = 5. GoToTopOfPage and NameDescending get 2 and 3. UD falls in as the next implicit value after MultiQuote. WhenExternalUser, OnSoldToBillingTab and MethodEllapsedTime go at the end of their lists. In the two flag enums I use the next power of two: AutoQuoteThread = 4 after Order = 2, and CleanQuote = 8 after Save = 4. Using powers of two keeps bitwise combinations unambiguous. The All = -1 member in the first flag enum already covers the new bit.

The other kind is a different spelling of an existing concept. The NFRC enum is the big case. Callers use prefixed forms such as dGapWidth1, ibFrameCode and sCPDNumber, suffixed forms such as GapWidth1Dec and FrameCodeID, and Output names for UFactor, SHGC, VT, CR and ExtraFields. I could give each its own value and translate at the call sites. But then equality checks between the two spellings would break. Making each one an alias (= ExistingMember) keeps them interchangeable. QueueBackgroundProcess.NotQueuedForAnything = None follows the same idea. The NFRC enum also needs some names that have no existing counterpart, such as Film, the GapFill extensions, RowID and Spacer. Those come first, with implicit values continuing after ExtraCode12. Every alias after them carries an explicit initializer, so no implicit value follows an alias and lands on a collision.

Some Output members carry [IsValueType], and OutputExtraFields carries [SqlDistinctInvalid]. I still need to confirm those attribute types exist in the library with those names and that they can be applied to enum fields. Whatever reads them probably does so through reflection on the field, so the member has to be declared with the attribute rather than mapped later.

Aliases have a cost I need to check. Enum.ToString and Enum.GetName on a shared value may return either name. Any code that stores or compares member names instead of numbers could change behaviour, so those uses need a look. Enum.GetValues on the NFRC enum will now return repeated values. If anything builds column lists or SQL from that enumeration, it will probably see duplicates or the new prefixed names. A switch that already has a case for the original member cannot also have a case for its alias. The other enums touched in this batch, in the Brands, Quotation and general library files, follow the same pattern of appending and aliasing.

A test should pin down the numeric values of the existing members in each touched enum so none of them shift. It should also check that every alias equals its target, for example dGapWidth1 == GapWidth1 and CPDManufacturerID == CPDManufacturerIdentifier. It should confirm Plain is 6, AutoQuoteThread is 4 and CleanQuote is 8, and that the flag bits do not overlap. Finally it should check that the attributes are retrievable from the Output members.